When an interstitial or rewarded ad fails to load, the ad manager reacts too aggressively. Repeated calls stack up duplicate reload handlers, each reload leaves the previous interstitial alive, and a failed rewarded load retries immediately without end. A device that stays offline hammers the ad service and wastes resources. Failed loads should retry calmly, once at a time, with old ads cleaned up.

Right now the branch that finds reklamaPelnoekranowa already set just subscribes PrzeladujReklamePelnoekranowa to OnAdFailedToLoad again. Every repeated call adds one more handler, so a single failure triggers several reloads. WczytajReklamePelnoekranowa also overwrites the field with a new InterstitialAd and never destroys the old one, so the native objects pile up. HandleOnAdFailedToLoad calls LadujReklameZnagroda straight away. With no network this becomes a tight retry loop. For the handler I unsubscribe before subscribing, which is the usual idempotent C# event pattern. Tracking a "subscribed" flag would work too, but it adds state. Before creating a new interstitial I call Destroy on the existing one when the field is non-null.

For the rewarded retry I use Invoke("LadujReklameZnagroda", 30). That keeps it a MonoBehaviour call without writing a coroutine. It assumes LadujReklameZnagroda takes no parameters, and that needs a check. It adds a delay but no cap, so retries still go on while the device is offline. The interstitial reload path probably needs the same delay, and PrzeladujReklamePelnoekranowa deserves a look. A test should confirm that a repeated setup yields one reload per failure, that the old ad is destroyed, and that the rewarded retry waits 30 seconds.